The table schemas still cast the element-type constants from T_ELEM_CS to uint when assigning ElemType, and cast nDataCount to int. These casts look redundant now. They should go so the assignments read plainly and stay consistent across every post table schema.

In the LIQCA plane table schema, the constructor assigns ElemType from T_ELEM_CS._D_ELEM_TYPE_2D through an explicit uint cast. The data loop reads T_LIQCA_ETC_PLANE_CS.nDataCount through an int cast into B, which then drives the per-item stride. These constants are probably now declared with types that already match ElemType and int. If so, the casts add nothing but noise. They could also hide a real mismatch if a constant's type later drifts.

I drop the casts rather than adding a helper or changing ElemType's type. That keeps behaviour identical as long as the values convert implicitly. The same pattern needs fixing in the other schemas: the liquefaction, plane strain, safety factor, properties, viscoplastic, LIQCA, FLIP, truss, beam, joint and link tables. The build itself is the main check, because any constant that is not implicitly convertible fails to compile. Beyond that, a test should confirm each schema's ElemType and that B still reads the expected record count.